Data-access methods do the same jobs under different, misleading names in each repository. Here the pre-insert check is called IsNameTaken, the pre-update check ValidateUserId, and the next sort number comes from QueryCount. The services should call one shared vocabulary so they read consistently and are easier to maintain.

This service forwards to _dal. GetConnectionString returns whatever QueryCount gives back, which by its use elsewhere is the next sort number. ExecuteRequest runs IsNameTaken and ExecuteInTransaction runs ValidateUserId, and each returns early when the check gives a non-empty message. The names describe one detail of each check, or something else entirely, rather than its role. The other repositories are moving to the same set: ValidateInsert, ValidateUpdate, Insert, Update, Delete, Load, Count and GetNextSortNumber. So I rename the calls here to GetNextSortNumber, ValidateInsert and ValidateUpdate rather than keep old aliases beside the new names.

The DAL class behind _dal has to expose those exact names with unchanged signatures. Any other callers of the old names still need a look so nothing is left pointing at a removed method. GetConnectionString keeps its own name, though it is unclear why it returns a sort number. Tests should pin down three things. A non-empty validation message still short-circuits both ExecuteRequest and ExecuteInTransaction. An empty message lets the work proceed. GetConnectionString still returns the value from the next-sort-number query.